In the AutoMapper profile that builds ProdutoViewModel, two maps repeat the same block of twelve Ignore() calls. The first starts at the map that sets IdProduto from Id and Preço from PreçoFinalCalculado; the second is the ProdutoResumido map. The ignored members are the lists, stock data, selection flag and images that the caller fills in after mapping. Keeping two copies in sync by hand is error-prone. If a new caller-filled member is added to only one map, the configuration check or the screens drift apart. The goal is to declare that set once and reuse it, with no change to mapping behavior.

Right now two of the maps that target ProdutoViewModel end with the same twelve ForMember calls. Each one ignores Subprodutos, ItensMaletas, Similares, Cores, ConjuntosRelacionados, DadosEstoque, EstáSelecionado, ImagemPrincipalEstatica, Imagens, ImagensDetalhe, ImagensAltaResolução and BanhosECores. The ProdutoResumido map also ignores Inativo, MensagemCustomizadaDePreçoAtivo, Tamanhos and a few others before that block. Those extra ignores are specific to that source type. The trailing twelve are not. They describe a property of ProdutoViewModel itself: whoever calls the mapper fills these members in afterwards.

The mappings file already has an extension class for this kind of job. It hangs an ignore helper for IEntidadeSincronizável members off the mapping expression, using RowVersion, SincronizaçãoPendente and DataÚltimaAtualização by nameof. I'll add a sibling there, IgnorarOQueQuemChamaPreenche, written as an extension on IMappingExpression<TOrigem, ProdutoViewModel>. Making it generic over the source and fixed on the destination lets me use strongly typed lambdas instead of name strings. It also means the helper can't be attached to a map for some other view model by mistake. That extension file needs a using for Eldavo.RalveNix.Core.ViewModels. A short comment on the helper should say why these members are ignored, because that reason is the whole point of grouping them.

I considered a shared base map or IncludeBase, but that would also pull in IdProduto and the other member configurations, which the two maps don't share in the same form. The ProdutoSimilar map uses MemberList.Source, so destination-side ignores probably don't matter there, and I'll leave it alone. The helper returns the expression, so it chains as the last call exactly where the old block ended. Both maps keep ConstructUsingServiceLocator and their other member rules untouched.

A test should run AssertConfigurationIsValid on the profile, so any destination member that is neither mapped nor ignored fails. It should also map a sample source of each type and assert two things. First, the twelve members keep whatever the service-located instance set, meaning they are not overwritten. Second, IdProduto and Preço still come from Id and PreçoFinalCalculado.